Today the undo history keeps only a summary of each file operation. It does not keep what each single shell callback or input actually became. Undo and Redo need that per-item result to act safely. They need to know whether the destination is still the source's contents, and they need the exact Recycle Bin entry a recycle produced or a restore started from.

The file already holds FileOperationResult, which builds a summary message and appends a note when undo tracking hit its memory limit. Nothing records, item by item, which source went to which destination or with what HResult and outcome. Nothing records whether a destination already existed or which bin item was involved. I'll add a FileOperationReceipt record beside it. Its fields are kind, source, destination, outcome, HResult and DestinationExisted. It also carries an optional FileIdentity, which should be set only when the destination is proven to be the source's contents. For the bin side it holds the RecycleEntry a recycle made and the RecycleItemId a restore or permanent delete started from. Flags and Problem come last with defaults, so callers that don't need them can leave them out.

Tracking is memory-bounded, so every receipt needs a cost. MetadataBytes is a fixed 128, plus two per character of Source, Destination, Problem and the source recycle id's Value, plus the identity's and the recycled entry's own MetadataBytes. I use long arithmetic for the doubling and the totals, though the character counts inside the parentheses are still summed as int before they are doubled. A test should check that figure with and without the optional parts. The code that builds the history and enforces the limit probably needs updating to create and count these receipts, and that still needs a look.